The code that reads episode and level numbers from object names uses vague names (tempString, tempInt) and sets a starting value of 1 that never takes effect. Readers may think a failed parse falls back to 1. Make this code clearer without changing what it does.

In the episode branch, the code takes characters 7 and 8 of the object name into tempString. It sets tempInt to 1 and passes it to int.TryParse as an out argument. An out argument is always assigned, so a failed parse leaves 0, not 1, and the existing comment has to explain that. The 1-based number is then decremented and used to index UserPrefs.episodeUnlockArray. LevelScript repeats the same pattern twice, in Start and OnClick, using characters 5 and 6.

I'll parse straight into one well-named, uninitialised variable: episodeIndex here, levelIndex in both LevelScript methods. I'll also reword the comment to say a failed parse gives 0. A shared parsing helper would remove the duplication, but it would widen a rename into a restructure, so I'll keep each site local. Behaviour must not change. A test should confirm that "episode03" still checks unlock index 2, and that level "04" still maps to index 3 and produces the same currentLevel.